The handler for unsupported command messages does not fit the current queued handler base. It has no way to receive its queue, logger and event bus, and it reports errors through an old logging delegate. It needs to build and log like the other queued handlers, so a command with no handler still fails its awaiter with a logged error.

UnsupportedMessageEventHandler derives from QueuedSingleEventHandlerBase<UnsupportedMessageEvent> and defines no constructor. In HandleAsync, when the message is an awaitable command, it builds the error text "This kind of command (...)  has no handler.", passes it to logError.Invoke, and calls TrySetException on the awaiter with that text. Other messages are dropped. The base now probably takes its dependencies through the constructor: an IMailboxQueue of the event, an IServerLogger and an IEventBusService. It probably exposes a Logger in place of the logError delegate. That would explain why this class no longer fits.

I'll add a constructor that takes the queue, direct logger and event bus and passes them straight to base. I won't keep a local logError field, because the base's Logger is the one place logging should go. I'll call Logger.LogError with the same message and leave the TrySetException path and the drop-silently branch alone. A test should check two things for an awaitable command without a handler. The awaiter should fault with exactly that message, and the logger should get it once. A non-awaitable message should produce neither.